Under Mono, using the setup/payoff flow can end the whole program long after the dialog has closed. This happens when the add-setup dialog has shown its "description required" message and is then left for the garbage collector. The crash comes from finalization, so it is intermittent and hard to trace. We want a regression test that proves the dialog is disposed once it closes and that a forced collection afterwards is harmless.

The failure only shows under Mono. When frmAddSetupPayoff is saved with an empty description, it becomes the owner of a message box. If the dialog is not disposed, Mono's finalizer later releases that message box and lays the dialog out again. The fonts it uses may already be finalized by then, and the process dies. The fix belongs wherever frmSetupPayoff opens the dialog, which probably means disposing it after ShowDialog returns. That code still needs a look. What I'm adding here is the test that pins the behaviour down, since a finalizer crash will not show up in an ordinary assertion.

The test drives the real flow with DialogDriver. It clicks mnuSAddSetup and then cmdDone on frmSetupPayoff. It presses cmdSave once with an empty description so the message box is raised and answered with "OK". It then fills in txtDescription and saves again. I capture the dialog instance and assert IsDisposed outside OnUi. Then I drop the reference and run GC.Collect and GC.WaitForPendingFinalizers, so any finalizer that would still lay the dialog out runs inside the test. It does not run at some random later point.